Adding a range of items to the observable collection can raise a change notification whose item list differs from what was actually added, because the input sequence is read twice. One-shot or lazily generated sequences therefore produce wrong notifications. The notification must always report exactly the items added.

Right now the add-range method walks `enumerable` once to push each item into `Items`. Then it builds `new List<T>(enumerable)` for the `NotifyCollectionChangedEventArgs`, which enumerates it a second time. The existing comment already admits that this only works if every pass yields the same items. A LINQ query with side effects, a generator, or a stream-backed sequence breaks that assumption. Such a sequence can report different items, or none at all, so bound listeners fall out of sync with the real contents.

My fix is to materialize the input into a list once, add from that list, and pass the same list to the event. I prefer this to keeping the second copy and merely documenting the restriction, because one copy removes the problem entirely. The start index is still `Count` captured before adding, and the Count and Item[] property notifications stay as they are. I'll reword the comment to match. A test should feed a single-pass sequence, such as an iterator that yields new objects on each pass, and assert that the event's NewItems reference-equal the items now in the collection, at the old count as the index.